The text box's input limit accepts a word that is on neither list whenever both an allow list and a deny list are set. For example, with allow "a" and deny "b", the text "c" passes. The deny list should only be able to reject text. It should never let through text the allow list has already refused. This applies to both plain word limits and pattern limits.

When pattern filtering is off, the check first walks the allow list. On a match it returns true, and on a miss it sets ret to false. It then walks `_snlist`, the deny list, and returns false on a match. On a miss it unconditionally sets ret to true, which throws away the allow-list verdict. The existing comment even describes this override as intended. The `_filterPattern` branch ends its deny loop with the same `ret = true`.

The fix is to drop that assignment in both branches, so a deny miss leaves ret as it was. If there is no allow list, ret should probably keep its earlier default. I still need to check what ret starts as, to be sure a deny-only setup still accepts clean text. Reordering the checks would be a bigger change than needed. I'll rewrite the comment to state the new result. Tests should cover a word on neither list with both limits set, expecting it to be refused, and the same case in pattern mode.